The dynamic music gets out of step with the number of zombies actually chasing the player. While the calmest track is playing, a zombie losing interest is not counted, and while the most intense track is playing, a new zombie noticing the player is not counted. Because of that, a zombie that aggroes and deaggroes at the calmest tier can later push the music up a tier too early, and the top tier can drop back too early. The aggro count should follow every aggro and deaggro event, so tier changes happen only at the real thresholds.

Today `ZombieAggro` returns before touching `aggro` when `current` is the last index of `milestones`, and `ZombieDeaggro` returns before decrementing when `current` is 0. The guards are meant to stop the tier from moving past either end, but they also stop the counter, so it drifts from the true number of aggroed zombies. With a first `milestoneExit` of 2, the sequence aggro, deaggro, aggro leaves `aggro` at 2 rather than 1 and advances a tier. At the top tier, extra aggroes are lost, so a single deaggro can drop the count below the previous threshold while zombies are still chasing.

My fix is to always apply the increment or decrement, and its log line, first. After that, keep the same edge checks, but only to skip the tier logic. There is no next track at the top and no previous one at the bottom, so the guards still avoid indexing past `milestones`. I won't clamp the count or rebuild it from other state, because changing the order of the guard is all that's needed. One thing to check is that the counter can now go below zero at tier 0 if deaggroes ever outnumber aggroes. That is probably fine if the zombie events always come in pairs, but it needs a look.

`aggro` is static, so the test has to reset it by reflection when it rebuilds the music. Otherwise earlier parts of the test leak into later ones. The test should use three tracks with exits 2, 3 and 4. The sequence "+-+" should raise no `OnMilestone`. Then "+++-" should raise exactly two: it climbs to the top, counts a fourth zombie there, and stays on the top tier when one leaves.